Three test classes for the handheld screens (the launcher, the connection settings screen and the DataWedge settings screen) each repeat the same setup and teardown: reset the handheld before each test and stop DataWedge afterwards. Every class should get this per-test isolation from one place, so new test classes can't forget it or do it differently.

LauncherTests implements IDisposable. Its constructor calls Handheld.Reset() and its Dispose calls Handheld.StopDataWedge(). ConfigTests and DWConfigTests contain the same two members word for word. The test framework probably creates a new instance for each test and disposes it afterwards, so this pair is what gives every test a fresh handheld and ensures no DataWedge is left running. Having three copies invites drift.

I'll add a MustInherit base class, HandheldTests, next to the Handheld module. It implements IDisposable and holds the same constructor and Dispose. Each test class then inherits from it and its own copies go away. Making the base class MustInherit keeps the runner from treating it as a test class. Inheritance fits better than a shared helper that each class calls, because the constructor and Dispose run automatically and a class cannot forget them. None of the three classes has another base class, so inheriting is free. The behaviour should be unchanged, so the existing tests in the three classes are the check. Any other test class that repeats this pair probably needs the same switch, and that still needs a look.